When a zip-based question package is imported, some questions come out as the wrong kind of slide. A matching question becomes a scale slide, an essay question becomes a free-response slide, and a fill-in-the-blank ("F") question becomes a numeric slide. Each imported question should produce the slide type that matches its question type, so presenters get the interaction they authored.

In ZipParser the question-type Select Case calls m_oSlides.InsertNewSlide with a Slides.TPSlideType value for each kind of question. Three of these values are the wrong ones. The matching branch, whose comment talks about keeping behaviour consistent between template-based and inserted slides, passes Scale. The essay branch, which sets bAddAnswers to False, passes FreeResponse. The "F" branch passes Numeric. The fix is to pass M2M, Essay and FillInBlank instead. Every other argument stays the same: the 2, the flags, the Nothing presentation and the trailing options. So slide placement and the rest of the flow, such as grabbing the last slide as tpSld and setting bAddAnswers or bAddQues, do not change. I'm only changing the type argument. Reworking the branches is out of scope.

The other parsers are being moved to GenSlide for their template slides, so the enum is probably being cleaned up more widely. I still need to confirm that M2M, Essay and FillInBlank exist in TPSlideType. I also need to check how InsertNewSlide treats them, for example whether FillInBlank still builds the right number of answer placeholders. A test should import a package containing one matching, one essay and one "F" question and check the slide type recorded on each new slide.